The battle tests do not run on the game's real data. Before each tiny battle they build their own terrain theme, cartography manifest, default wielder, faction with one bare unit, "no ability" troop ability and, for the effect test, a generic bacteria under type 1. They do this by writing private fields through reflection and registering the results as resources. This breaks whenever a field is renamed, and it tests invented data rather than what ships. The tiny battle and the effect test should start from the shipped assets and still behave as before.

Right now `StartTinyBattle` calls `RegisterTinyBattleData` before `Host.Program.Start(Host.Program.FindAssets())`. That helper creates a `ThemeManifest` and fills every private `TypeManifest` field with a fresh instance. It puts that theme into a `CartographyManifest` through `_themes`, and it sets `_defaultWielder` on a `WielderManifest`. It also builds a `FactionDefinition` with one vanilla `UnitDefinition` and fills the `_objects` lists of a `FactionManifest` and a `TroopAbilityManifest`. Each of these is registered under a `BattleLookupsInstaller` path. The bacteria test does the same kind of thing: it writes `_id` on a `GenericBacteriaInstaller` to 1, puts it in a `BacteriaManifest` and registers it under `BacteriaManifestPath`.

Everything here depends on private field names (`_themes`, `_defaultWielder`, `_units`, `_objects`, `_id`) and on the shape of base classes reached through `BaseType`. Any refactor of those types breaks the tests in ways that have nothing to do with battles. The data is also not what players get, so a passing test says little about the real lookups. `Host.Program.FindAssets()` already hands the scenes the project's assets. I want to stop overriding those and let the shipped manifests answer.

I could keep the helper and just make it sturdier, for example by adding test setters on the manifests. That would still mean keeping a parallel, fake set of data and adding test-only surface to game types. Dropping the overrides is simpler and makes the tests more meaningful. For the effect test I keep `(BacteriaTypes)1` and note that it now refers to the shipped generic effect.

The risk is in what the shipped data actually contains. The tiny battle relied on every tile being walkable at cost 1, on a normal wielder so that troops give essence, on a troop unit with no ability, and on ability id 0 meaning "no ability". I need to check that the real cartography theme, default wielder, faction units and troop ability manifest give the same results for the tiny map. If they don't, the test's expectations need adjusting rather than faking the data again. I also need to confirm that bacteria type 1 really is a generic effect with no modifiers in the shipped manifest.

I'm also removing `FactionManifestPath` from `BattleLookupsInstaller`. The tests appear to have been its main reader, but I still need to check that the faction lookup has no other reference to it before I remove it. The usings that only served the reflection code go as well: `System.Reflection`, the Cartography, Faction and Unit namespaces, and `UnityEngine`, `Server.Bacterias` and the utilities namespace in the effect test. The existing tests are what should pin this down. The tiny battle should start with real data, and the effect added by the server should reach the troop on both sides while one sent by a client is refused.